Asking for a hero's unlocked skills while a level is running quietly writes that level's uncollected, temporary skills into the saved game data. This makes them permanent even if the player never collects them. The query should report them without changing what is saved.

GetUnlockedSkillIDs takes DataManager.Instance.currentGameData.unlockedSkills by reference. When LevelManager.S exists, it calls AddRange with LevelManager.S.temporarySkills on that same list. The Contains filter only stops duplicates. It does not stop the save data from gaining skills the player has not collected. Any later save would then persist them, and a run that ends without collecting them would still keep them. The existing comment even says as much. The simplest correct fix is to copy the list with new List<short>(...) before merging, so callers get the combined view and the saved list stays untouched. I'd rather do that than remove the temporary skills again afterwards, which could fail partway through.

The Contains check stays and now runs against the copy, which is fine. Callers that relied on the mutation, for example expecting unlockedSkills to include temporary skills after calling this, probably need a look. A test should call GetUnlockedSkillIDs with a LevelManager that has temporary skills. It should assert that the result includes them and that currentGameData.unlockedSkills is unchanged in count and content.